Several private identifiers in the backup command-line code are misspelled: the helper that turns the output destination into FTP settings, the helper that strips quotes from an argument token, and the local variables and out parameters that hold the resolved output directory. Typos like "Outpu" and "Agrument" make the code harder to search and read, and they invite new call sites to copy the wrong spelling. These names should be spelled correctly everywhere they occur. Command-line behaviour, option parsing and the paths that get produced must stay exactly the same.

The code has three recurring misspellings. The helper parseOutpuFile takes the Output option together with FTPUser, FTPPassword and FTPPassiveMode. When the output starts with ftp:// or ftps:// it builds an FtpSettings from it; otherwise the settings stay null. The helper parseAgrument removes one matching pair of outer double or single quotes from a token. The loop that counts -v verbosity calls it, and so do getOption and getOptionValue. The third is the name outpuDir. It is a local in the dump-export path, a local in the incremental path, and an out parameter of connectToRepository. That method fills it with either an FTP URL made from the schema, host, optional port and directory, or with the directory part that Repository.DecomposeUrl splits off a local file path.

Nothing is broken at runtime. The cost is readability. Someone searching for "Output" or "Argument" misses these symbols, and a new call site can easily pick up the typo. The fix is a plain rename: parseOutputFile, parseArgument and outputDir, applied to every reference so the file still compiles.

I am renaming instead of adding correctly spelled wrappers around the old methods. Both methods are static private, so no code outside this class can depend on the old names, and keeping aliases would only leave the typos in place. outpuDir is a local and a parameter name, so renaming it has no effect outside its scope. One thing still needs a look: C# callers could pass out parameters by name, so I should check whether any call to connectToRepository uses a named argument. The calls I am touching pass it positionally.

Edge cases come down to completeness. Both declarations and all of their uses must be renamed. For parseArgument that means the -v loop, getOption and getOptionValue. For the output directory it means the export path, the incremental path, and every assignment inside connectToRepository: the FTP branch, the empty-string initialization in the local branch, the DecomposeUrl out argument, and the Connect call. In the export path, outputDir is later joined with Path.Combine to each entry of outputFiles before writeOutputFiles runs. That use has to follow the rename too, or the build fails. In the incremental path the directory value is assigned but not used further in the portion I am changing, so renaming it there only keeps the naming consistent. I should also search the whole file, and probably the project, for other occurrences of "Outpu" or "Agrument" in comments, help text or other helpers so the cleanup is complete. None of this touches the quote handling, the Replace of directory separators, or the URL format.

No behaviour changes, so the compiler is the main check. A rename that misses a reference fails to build rather than misbehaving quietly. Existing tests of argument parsing should pass unchanged.

If tests are added, they should pin down the current behaviour without depending on these private names. A quoted option token such as "--no-gzip" in double or single quotes should still match its option. A token with unmatched quotes should be left as it is. An ftp:// or ftps:// output should still produce a destination URL in which the port appears only when one is set. A local output path should still be split into a directory and a file name. The exported file paths should still be prefixed with that directory.